In the combiner lab view, a locked combiner still gets the separated model's near clip plane once the decombine idle animation starts. That makes the camera clip its joined model wrongly. Locked combiners should keep the joined near clip plane, and unlocked ones should keep their current behaviour.

Right now SetDecombineClipping polls each frame, with no timeout, until TroopContainer reports DECOMBINE_IDLE as playing. Then it sets Camera.nearClipPlane straight to combiner.IdentityTemplate.nearClippingPlaneAlt. That unconditional assignment is the bug: a locked combiner does not really separate, but it still gets the alternate plane. I could put a lock check inline in this coroutine. But the choice between the joined plane and the alternate plane probably matters in other places too, such as initial setup and recombine. So I'd rather send this path through one SetNearClipPlane helper that makes the choice based on lock state. That keeps the rule in one place.

The wait loop stays the same, so the unlocked timing is unchanged. I still need to check where SetNearClipPlane is defined or added, and confirm it reads the lock state at the moment it runs. I'll update the comment to mention locked combiners. A test should pin down two cases after DECOMBINE_IDLE starts: a locked combiner keeps the joined plane, and an unlocked one gets nearClippingPlaneAlt.